The hand-maintained protobuf read methods in the ProtoObjects type model are hard to follow. In the shop enum reader, the local that holds the mapped ECrypticType for field 4 is called token, the same name the repeated-field loops use for their SubItemToken. The repeated-message loops also copy the target list into a throwaway local each iteration and name each decoded entry instance1. Please rename these so each name says what the value is, and drop the redundant list alias. Behaviour must stay exactly the same. The point is to make later review and maintenance of the deserialisation code easier.

The shop reader for field 4 keeps a local named token, set to default(PROTO_SHOP.ECrypticType). A switch on the wire value sets it to Surplus, Bookcase or Kadala for 0, 1 and 2. For anything else it calls reader.ThrowEnumException. After the switch, instance.ShopType is assigned from the local. Elsewhere in the same class, token means the SubItemToken returned by ProtoReader.StartSubItem. Reusing the word for an enum value is misleading. I'll rename it shopType, after the property it feeds. The enum mapping and the throwing default stay as they are.

The three repeated-message loops for TGiftBagItem, TGoldBuyResult and TNormalItem share one shape. Each iteration does the following:
- declares local as an alias for the outer list (items or result);
- starts a sub-item;
- reads a fresh entry into instance1 by passing null to Read;
- ends the sub-item;
- adds the entry through local.

The alias does nothing, because it always points at the same list object. The name instance1 tells the reader nothing either. I'll delete the alias and add straight to items or result, and call the decoded entry item.

I'm keeping the loops themselves. The existing comments explain why the token bounds the nested Read and why passing null gives a newly constructed entry. That design is correct and not the problem, so only the names change. I'll leave the StartSubItem, Read, EndSubItem order alone, and the do/while on reader.TryReadFieldHeader(field) as well, so repeated-entry handling and sub-item bounds work as before.

Naming needs care. The new name item must not clash with anything else in those scopes. Within each do block it sits next to token, and the outer lists are items and result. Since "item" is neither of those, it doesn't shadow anything. For shopType, I need to make sure the enum reader has no other local or parameter with that name. The comment above the declaration still says "Holds the mapped value for field 4", which describes the renamed variable correctly.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no public surface or callers are affected. Other read methods in the class probably have the same alias-and-instance1 pattern. If the rest of the file uses it, I should check those too and apply the same renames for consistency, but only if it stays purely cosmetic.

Because behaviour must not change, tests should cover the existing semantics:
- Round-trip a shop message with ShopType set to each of Surplus, Bookcase and Kadala.
- Check that an out-of-range value for field 4 still reaches the ThrowEnumException path.
- For each of the three list types, deserialise a message holding several entries and assert the count and order of the decoded list.
- Check that two consecutive entries come out as separate instances, which confirms the null-argument Read still builds a new object each time.
- Include an empty repeated field, to confirm the list is left untouched when no header for that field appears.